Class-breaks renderers with negative values publish wrong where-expressions. The first class's lower bound is scaled by 0.99 and the last class's upper bound by 1.01. With negative numbers this moves the bounds the wrong way, so the minimum and the top value fall outside their classes. Every renderer's extreme values should land in their classes, whatever their sign.

Right now the first class's lower bound is MinimumBreak * 0.99 and the last class's upper bound is get_Break(i) * 1.01. That only widens the range for positive numbers. For MinimumBreak = -10, 0.99 gives -9.9, so "POP > -9.9" leaves out -10. A last break of -2 gives -2.02, so "POP <= -2.02" leaves out -2. A minimum of 0 stays 0, and the strict ">" test then drops the 0 value. I'll move the bounds by 1% of their absolute value instead: down for the minimum, up for the top. A zero minimum becomes -1. Positive cases keep their results, so 10 still gives 9.9 and 50 still gives 50.5.

I'll also format the condition with the invariant culture, so decimals don't turn into commas under some locales. The code comments need rewording to match. A new test should pin a -10 minimum with breaks at -5 and -2. It should expect "POP > -10.1 AND POP <= -5" and "POP > -5 AND POP <= -1.98".